The navigation drawer page carries clutter that makes it harder to read and maintain. Its constructor builds a category list only to throw it away at once. Casts are written where the arithmetic already works in double. A white BoxView is created for the header area and apparently never used. I want these removed without any visible change to the drawer: same categories, same logo size, same header.

Right now the NavigationDrawerPage constructor first sets this.categoryList to a new empty List<Category>, then a few lines later overwrites it with the caller's categoryList. A comment even notes that the empty list gets replaced. The first assignment does nothing and can go. In initUi, janaClear1Ratio divides a double by janaClear1Height. Once the numerator is cast to double, the second cast on the int denominator has no effect. WidthRequest multiplies logoSize by Math.Ceiling, which already returns double. HeightRequest can take logoSize through implicit conversion, so those casts are noise too. There is also a BoxView named falgStripBlack, colored white with HeightRequest 10. As far as I can tell it is never added to headerStack or any other layout. Before deleting it I need to confirm nothing later in initUi references it.

I am doing the same kind of cleanup in the sibling pages. That covers lists allocated and then overwritten by newsResponse.data, an unused newsTitleWith computation, and a Frame that is never attached, so the code stays consistent. One exception needs care: in the banner title, dropping the int cast on fontSize changes the height whenever fontSize has a fractional part. That is a behavioral change, not a no-op, and I should note it rather than treat it as free.

For this page, a check should confirm that the drawer still shows the categories passed in. It should also confirm that the logo's WidthRequest and HeightRequest come out exactly as before, and that the header layout looks the same.